The WMS detail exports `getWmsdpdetails` and `getWmsbankdetails` have no tests. Their output depends on a less obvious rule: each report row shows the quantity of the first package by name, not a per-row or summed figure. For a wave of type 4 that quantity comes from the short count times the bulk quantity ratio. Nothing stops a refactor from quietly changing these numbers. I want regression tests that run both jobs against a small, known set of waves and pin the exact figures they report today, so that any change to this behaviour has to be deliberate.

The test class already runs jobs through `Job.Run` and seeds data with `Job.Sql`, so I can cover the two WMS exports the same way. Both jobs probably read from `wm_arwave`, `wm_arwavedtl` and `wm_packageinv`. For type 4 waves they also read `lmobulk` and `lmqtyratioview` to convert short packages into units. I'll write one static seeding helper that first clears all five tables, so leftovers from other tests can't leak in. It then inserts three waves. W1 is type 8 with package PK1 and quantity 5. W2 is type 4 with PK0, 0 in one quantity column, 3 in the other, and a ratio of 12 for B2. W3 is type 8 under the other first column with PK3 and quantity 9. Sharing the helper keeps both tests on the same data. The alternative, separate inline inserts in each test, would let them drift apart.

For the DP details job, PK0 sorts first by name, so every column of the RAB-C, RAB-D and RAB-E rows should read 36, which is 3 times 12. I'll assert the whole output, including the "No. of records found: 3" message, because the row count is part of what I want locked down.

For the bank details job, I'll delete the W2 detail so that PK1 becomes the first package. Each column of the RAB-I row should then read 5. That also shows W3's 9 is not picked up ahead of it. There I only assert the start of the output with `StartsWith`. I don't want to hard-code rows that this case doesn't exercise.

Both tests pass an empty argument and check for a zero exit code. No production code changes. The tests describe current behaviour rather than correct it.